Units caught in an explosive blast are pushed with roughly the same force no matter where they stand inside the push radius. The push should fall off with distance: strongest near the impact point, fading to nothing at the edge of the push radius, so blasts look and feel right.

In ShootExplosive, the push code checks that vectBetween lies within PushAroundDistance, then calls vectBetween.Normalize() before hitting the unit. Later, in step 3, it computes forceToApply by lerping from 0 to PushBaseForce with vectBetween.magnitude / aroundDistance and then subtracts the result from PushBaseForce. By that point the vector is already normalized, so its magnitude is 1 (or 0 for a zero vector). The lerp factor is therefore effectively 1 / aroundDistance, a constant, rather than the real distance ratio. That is why every unit gets the same push.

I'll capture the real length as distanceBetween just before normalizing and use it in the lerp. Recomputing the length from positions later would also work, but the vector is already in hand, so storing its length is simpler. The direction still comes from the normalized vector. Because the branch only runs when sqrMagnitude is below aroundDistance squared, aroundDistance is nonzero there and the ratio stays under 1. No division by zero is possible. A unit exactly at the center has distance 0 and receives the full PushBaseForce. A test should check that force decreases as distance grows: close to PushBaseForce near the center and close to zero near the radius.